The "AboutMe" prefab is registered with its own copy of the standard popup construction: the picture plus the click-to-close component, with a Close button added on top. That copy can drift from the other popups. AboutMe should be built the same way as every other popup while still getting its extra Close button.

Right now Popup(name) registers a prefab that builds the picture with Pic and attaches Y6ClickClose pointing at the object's transform. AboutMe cannot use it because it also needs a Close button wired to a UIDO component's CloseMyself, so it repeats that same Pic/Y6ClickClose body by hand. If the standard popup setup ever changes, AboutMe would quietly fall out of step.

I'll give Popup an optional setup callback, an Action<GameObject> defaulting to null, that runs after the click-close component is attached and before the object is returned. The existing loop that calls Popup(name) keeps working unchanged, and AboutMe becomes a single call that adds the button in the callback. This is better than a special flag for a close button because other popups can hang their own extras off the same hook. The null-conditional invoke keeps the plain case unaffected. A test should check that AboutMe still has Y6ClickClose, a UIDO, and a working Close button, and that the plain popups gain nothing extra.